In SavedClipsPopup, the loop that builds one button per saved audio file uses a vague local name, `obj`, and an `as GameObject` cast that does nothing. This makes the loop harder to read than it needs to be. Clean it up without changing what the popup does.

Right now, for each entry in audioFiles, the loop instantiates soundClipButtonTemplate, casts the result with `as GameObject`, parents it under soundClipButtonsContainer, activates it, and stores its SavedClipButton component in buttons[i] with the file assigned. The name `obj` says nothing about what the object is. The cast is probably a leftover from the non-generic Instantiate. Since the template is used as a GameObject, the generic overload should already return GameObject, though I still need to check how soundClipButtonTemplate is declared. If it is typed as Object, dropping the cast would not compile.

I'll rename the local to `buttonObject` and drop the cast. I'm leaving the logic alone: same SetParent call, same SetActive, same component lookup, and same assignment of file. Nothing else in the file should need to change because the variable is local to the loop. There is no behaviour to pin down with a new test. A quick check that the popup still lists one active button per file is enough.